The order-line XML builders read display settings through a member with the terse abbreviation `cfg`. The same short name also appears in their doc comments, so readers see a bare abbreviation next to fuller names like `salesOrder` and `galleryController`. Please give this member a full, descriptive name. Use the same name in every builder that formats order-line prices and in the comments that describe them. The generated XML must stay exactly as it is today, including which prices show tax, so that templates and anything that reads these documents keep working.

The builder in this file makes one XElement per order line. Four of its children are formatted prices that depend on the display mode: unit amount, combined amount, combined total and total. Each one is a ternary on `cfg.GeneralPriceDisplayMode`. When that equals `(byte)Configuration.PriceDisplayMode.AmountIncludesTax`, `CurrencyController.Instance.FormatCurrency` gets both the net and the with-tax amount. Otherwise it gets only the net amount. The summary comment also tells the reader that settings come from `cfg`. Nothing about this logic is wrong. The only problem is the name. `cfg` is an abbreviation that sits among spelled-out names, and it is referenced without qualification while the order, portal id and controller are all reached through `state`. A reader has to look up what `cfg` is before the comparison makes sense.

The declaration that matters is `public Configuration cfg;`. It sits next to `galleryController` and carries a doc comment saying the line builder reads it for `GeneralPriceDisplayMode`. I plan to rename that field to `configuration` and update every reader in step. Here that means the four ternaries and the sentence in the summary. I am not adding a local alias or wrapping the mode check in a helper, even though the four nearly identical ternaries invite one. Doing that would change the shape of the code, when the request is only about the name. Keeping each expression exactly as it is, apart from the identifier, keeps the review easy to check.

The same pattern repeats in several sibling builders. One uses `System.Xml.Linq.XElement` with multi-line ternaries. Another has the child-line builder working on `csod`. A third uses literal element names such as `combinedUnitTotalAmount` in place of string-table lookups. All of them read `cfg.GeneralPriceDisplayMode` and need the same rename, and more files outside these probably do as well. Because the field is public, the compiler will flag any reference I miss inside the project. Anything that binds to the field by name through reflection or serialization, or any consumer outside the assembly, would not be flagged. That still needs a look before I consider the rename finished.

On edge cases, the rename changes no evaluation order and no values. The mode is still compared as a byte against the same enum value. Null handling is unchanged: if the settings object were ever null, the member access would fail exactly as before, just under a different name. Element names still come from `HiddenStrings.StringTable.GetString` with the same indices, so the document's element names are untouched. I also need to make sure the doc comments stay accurate. They should name the new member and keep their remarks about eager evaluation of Select projections and about raw amounts sitting beside formatted ones, which still hold.

One small risk is a rename that lands on an existing member with the same name and silently changes which object is read. Since `Configuration` is also the type name, I will confirm that `configuration` resolves to the field and not to something else in scope. In the ternaries the enum is still reached through the type-qualified `Configuration.PriceDisplayMode`, so that part is unaffected.

A test should build the line XML for a fixed order line under both display modes and compare it with the output from before the rename. In the tax-inclusive mode, the formatted unit, combined, combined-total and total elements should be given both amounts. In the other mode they should get only the net amount. Child lines built from `csod` should be checked the same way, to pin down that the XML stays the same.